The column-mapping switch that fills `Ditem` from a data reader wraps every nullable integer and short assignment in a double cast. One example is `Person =(int?)(reader.IsDBNull(index) ? null : (int?)reader.GetInt32(index))`. The outer cast does nothing, and it makes these lines look different from the neighbouring string cases and from the same mapping code elsewhere in the project. I want these assignments to read simply and consistently. Behaviour must stay exactly the same: NULL columns still give null, and values are still read with the same typed getters.

Each numeric case in this switch has the same shape. If `reader.IsDBNull(index)` is true it yields null. Otherwise it reads the value with `GetInt32` for the int fields (Person, Verwendung, Personhistoryid, Adresseid, Ortid, Gemeindenr, Strassenkennziffer, Ortkennziffer) or with `GetInt16` for the short fields (Emailpermission, Smsindex, Hnr). It casts that value to the nullable type, wraps the whole conditional in parentheses, and casts it to the nullable type a second time. The string cases only have the redundant parentheses. They are harmless, and I leave them as they are.

The outer cast is dead weight. The inner `(int?)` or `(short?)` on the getter already gives the conditional its type: one branch is `null` and the other is `int?`, so the whole expression is `int?`. Casting an `int?` to `int?` changes nothing. The only cost is readability, and someone reading it could wrongly think a narrowing or conversion happens there. The comment above Emailpermission, Smsindex and Hnr says explicitly that nothing narrows a wider integer, and the current form works against that comment.

There are two ways to write the clean form. One puts the cast on the null branch, `(int?)null : reader.GetInt32(index)`, which is how two of the other mapping files write it. The other keeps the cast on the getter branch and simply drops the outer cast. I choose the second here. It is the smallest edit to these lines: the inner cast stays in place, and only the outer wrapper and parentheses go. Some cast is still needed on one branch, because a bare `null` and a plain `int` have no common type for the conditional unless the compiler infers one from the target. I would rather not depend on language-version target typing. Either placement compiles to the same thing, so the choice is purely about style within this file.

The edge cases I need to keep in mind are the ones the comments already name. A NULL column must still become null and not 0, which the `IsDBNull` check keeps. Each field must still use the same typed getter: int properties stay on `GetInt32`, short properties stay on `GetInt16`, and I do not swap any of them. The `return true` after each case stays as it is. The fall-through comment about unknown names going to the base class keeps its meaning, because I am not touching that path.

The same cleanup is going through the other reader-mapping classes in the project. In two of them the second cast sits on the getter, as in `(short?)null : (short?)reader.GetInt16(index)`, and that redundant getter cast is what those two files drop. I probably still need to search the remaining readers for the `=(int?)(` and `=(short?)(` patterns so the codebase ends up uniform. I should also check that no case mixes a short getter with an int property, since that would be a real mismatch and not just noise.

Because the behaviour is identical, the most useful test is one that fixes the mapping results. It should feed a reader with a DBNull column and a populated column for one int field, such as Adresseid, and for one short field, such as Hnr. It then asserts that the property is null in the first case and holds the exact value in the second. A test like that would catch an accidental change of getter or a lost null check during this kind of edit.